On the online Quadalio challan entry form, every time the form comes back to the front (after opening a list, a lookup, or switching to another window), the grid columns and combos are rebuilt and all fields are cleared. Any challan the user was partway through entering is lost. Setup and clearing should happen only when the form first opens, so an entry in progress survives switching away and back.

Today frmChallanQuadalioNewOnline_Activated does all of its setup on every activation. It applies the theme, sets user status and the cancel button, and then calls AddColumns, Fill_ComboItemGrp, Clear_Controls and fill_comboSales. It then fills the print-preview checkbox and sets focus based on SaveFlag. Activated fires whenever the form regains focus, not just on first show, so returning from any child window wipes the input. That is the cause. The fix is to guard the four initialisation calls with a private boolean that starts true and is set false the first time through. I'm keeping the code in Activated rather than moving it to Load because that keeps the existing order, with setup after the theme and user-status calls. A flag keeps that order unchanged.

The theme, UserStatus, CancelButton, Fill_PrintPreview_CheckBox and the SaveFlag focus logic still run on every activation. Whether Fill_PrintPreview_CheckBox overwrites a user's choice on return still needs a look. The Clear_Controls-before-fill_comboSales order stays inside the guarded block, so the invoice numbers are not wiped. A test should confirm that typing partial data, opening another window and returning leaves the grid rows, combos and fields intact, and that the form is still cleared and populated on first open.